The star sky tab test stops checking once a skill unlocks and reads "1/1". It never confirms that the skill window then shows the max-level panel with the skill's description. A regression there, such as a missing panel or a wrong damage figure, would go unnoticed. The test should pin both the panel and its text.

Right now the star sky test does a few things in order. It clicks the unlock button (m_lstUIButton[3]) and waits for the row to become "Active_001". It asserts that the Level label reads "1/1", then moves straight on to the use button and SelStarSkyIndex. Since 1/1 is the last level, the page should probably switch to its max-level panel and describe the skill. Nothing checks that, so the description path for star sky skills is untested.

I plan to extend this existing test instead of writing a new one, because the unlock step already leaves the page in the right state. After the level assertion I'll check two things. First, that page.m_lstGameObj[9] is active. Second, that the "Desc" label under m_lstGameObj[10] reads exactly "A blade of starlight strikes for 130% of attack." The 130% should come from SkillCalculate 5001 as 120 plus 10 per level at level 1, so the test also pins the per-level formula. The exact object indices and the description text source still need a look against the page code. I'll also update the summary comment to say the unlock goes to the last level and the panel describes it.